In the channel list, the delete toggle on each row misbehaves once rows are recycled by scrolling. Tapping one row's toggle can mark or unmark channels that were previously shown in that row, not only the one now visible, and the effect grows the more the list is scrolled. Tapping the toggle should change the selection of exactly the channel the row currently shows, and only while the list is in delete mode.

Today the Click handler on holder.BtnDelete is attached inside the bind path of GetView, every time a row is bound, and it is never detached. Because the row view and its ViewHolder are reused, one toggle builds up several closures. Each closure captured the position it was bound with, so a single tap sets mItems[oldPosition].IsSelected for every earlier position as well as the current one. The fix is to attach the handler once, at inflate time where the holder is created, and let it look up the row's current position instead of capturing it. I'll add a Position field to ViewHolder and set it on every bind, before the channel data is read. The handler reads mItems[holder.Position]. I could instead unsubscribe and resubscribe on every bind, but a C# lambda can't be removed unless it is stored somewhere, so that approach is clumsier.

I'm also guarding the write with mCanDelete. The toggle is hidden outside delete mode, and the old handler had no such check. A test should scroll far enough to force recycling, tap one toggle, and check that only the visible channel's IsSelected changes. It should also check that a tap made while mCanDelete is false leaves every item unchanged.